The actors' random idle timer is drawn in a field initializer, which Unity does not allow for a MonoBehaviour: the random call runs while the object is being constructed. Each actor should get its random timer during its normal setup, and the board tests should expect the resulting scores.

Today `Actor` seeds `randomTime` with `UnityEngine.Random.Range(5, 13)` right in its field declaration. That runs while the MonoBehaviour is being constructed, where Unity rejects random calls. It also draws from the shared random stream at an unpredictable point. I'm moving the draw into the setup code of `Princess` and `Witch`, next to where each already sets `time`, and leaving the field declared but unset in `Actor`. I'm not moving it into a base-class hook because each subclass already has its own setup block. Any other `Actor` subclass would now start with `randomTime` at zero, so I still need to check whether any exist.

Moving the draw shifts when the shared random stream is used during a seeded test run. The tiles that get dealt change, and so do the scores. In this board test the score after the four scripted drags goes from 1260 to 1380. After the combo drag it goes from 3040 to 3160. The test should still pin the move count and that the line and T specials fire.